The two fields that remember which cell of the right-hand keyframe grid a context menu was opened over are spelled "iyFrameUnderPopupMwnu" and "ixFrameUnderPopupMwnu", a typo for "Menu". The misspelling shows up in every copy, paste and keyframe-navigation menu handler, in the mouse handling that sets them, and in a code comment. It makes the code harder to search and read and invites new code to copy the typo. The fields should read as "Menu" everywhere, and no menu or drag behaviour should change. A similar typo in a process variable name in the export code ("ebp" for "webp") should be fixed too.

Two private int fields in this class are declared as iyFrameUnderPopupMwnu and ixFrameUnderPopupMwnu. Judging by the mouse handler elsewhere, the y field holds the clicked grid row minus one, which is the index into List_FXS_Nodes. The x field holds the clicked column, which is the frame. Each context-menu handler in this file reads both. The paste handler and the x, y, x-and-y, w, h, w-and-h, xywh and rotation handlers all fetch gvRight.Rows[iy + 1] and the node at iy. They then return early unless Is_FXS_Key_Frame(node, ix) is true. toolStripMenuItem2_Click and toolStripMenuItem3_Click use ix to find the nearest keyframe before and after the clicked frame by signed distance. The only problem is the spelling. "Mwnu" is a typo, and a search for "Menu" misses these fields.

This is a plain rename: "Mwnu" becomes "Menu" and nothing else changes. The fields stay private and keep the same type. Every use is inside this class, which is split over several files: the menu handlers here, the copy handlers and the mouse-down logic in other parts of the same class. I could also rename them to something shorter, like the clicked row and column. I would rather not, because the "FrameUnderPopup" wording matches the comments and the other names in the class, and fixing only the typo keeps the change easy to review.

Every reference needs to change. In this file that means the two declarations and each handler's three lines that index the row, fetch the node and run the keyframe check. The two distance loops also change. In the copy handlers, fXSToolStripMenuItem_Click, both transparency items and spacialToolStripMenuItem_Click reference the fields through `this.`. One comment there names the field directly when it says the values are read at i_frame_to_draw and not at the menu frame. I'll update that text too so it doesn't point at a name that no longer exists. In the mouse handler, both branches assign the fields from irow - 1 and icolumn. The drag branch copies the x field into iframeunderkeyframemoving and uses it to find the keyframes on either side. If I miss any reference the build fails, so the compiler finds them for me. Any designer or reflection use by string still needs a look, though these are probably plain private fields with no such use.

I'm also fixing Process_Explorer_Export_ebp to Process_Explorer_Export_webp in the export code, where it opens the output folder in Explorer. It is a local variable, so the rename stays inside that method.

There are no new edge cases. The row offset stays: grid row n+1 belongs to node n, and both lookups still throw if the stored row is out of range. The early return on non-keyframes stays. The strict inequalities in the nearest-keyframe loops stay too: greater than 0 for the previous keyframe and less than 0 for the next one. I must not touch any of these while editing the lines around them.

For checks, a build proves every reference was updated. A manual pass through the menus should behave as before: copy and paste on a keyframe, each partial paste, and jumping to the previous and next keyframe. Paste on a plain frame should do nothing. If there is a test around the handlers, it should confirm the menu acts on the same node and frame that the mouse handler stored.